This screen's terminal and room handling still refers to device and room kinds by old Japanese member names: QR code reader, door station, and the residence and living-room kinds. The rest of the tool now uses the shared IxgConsts enums under their English names. The screen should pick out the same kinds of terminals and rooms as before through those shared definitions. That keeps the selection of new and existing terminals, the same-building room filter, and the doorphone mobile-call table update consistent with the other IXG screens, and keeps it building against the current constants.

Today the screen builds two lists from IxgConsts.EDeviceKbn.QRコードリーダー. One holds newly added terminals from termListAdded. The other holds existing terminals from termDic whose TERM_NO_CD is not in newTermIdList. When it joins rooms to each terminal, it skips any room whose ROOM_KBN is ERoomKbn.住戸 or ERoomKbn.居室 and whose TOU_ID differs from the terminal's building in termTouRoomDic. At the end it loads M_TERM rows with TERM_KBN equal to EDeviceKbn.ドア子機 and passes them to DoDoorPhoneDefalutMobileCallSetting. Other screens have moved to the consolidated enums, for example ERoomKbn.Entrance, EDeviceKbn.IxgDm7 and EPhoneUseKbn. This file still uses the old member names.

I'll switch each reference to its counterpart in the shared enums. The DM7 terminal filter becomes EDeviceKbn.IxgDm7, which matches how the DM7 unlock and QR unlock-area screens now load their terminals. The residence and tenant room kinds become ERoomKbn.Residence and ERoomKbn.Tenant. The door-station query becomes EDeviceKbn.IxgAsp. I'm keeping the fully qualified IxgConsts prefix rather than adding a using static like the other files do, so the change stays local to these expressions. The control flow stays as it is. I still need to confirm that each new member has the integer value that the stored TERM_KBN and ROOM_KBN data actually hold. If any value differs, which terminals and rooms get picked up would change quietly and nothing would fail at build time.

A test should check four things. New DM7 terminals get the rooms with added functions. Existing DM7 terminals already in newTermIdList are not processed twice. Residence and tenant rooms in another building are skipped, while other room kinds are kept. The doorphone mobile-call defaults apply only to door-station terminals. The Japanese comment on the building check can stay, since it still describes the behaviour.